When the first root layer in the shared root list is on an inactive GameObject, no layer reads touch input and the per-frame re-sorting of roots stops, because only that first root does those jobs and an inactive object does not run Update or its sort step. Input and ordering should keep working whenever any root is active. Roots at the same z should also keep a stable order between frames instead of shuffling.

Today Update calls DetectTouch only when `this == _rootLayers[0]`, and the sort step has the same guard. It runs `_rootLayers.Sort()` followed by `Reverse()`. If the root at index 0 has its GameObject deactivated, its Update and the sort step never run. No other root passes the `this == _rootLayers[0]` check, so touches go undetected and the list stops re-sorting. Because the list is never re-sorted, the inactive root probably stays at index 0 and the stall persists. I want the role to go to the first root whose `gameObject.activeInHierarchy` is true, found with `_rootLayers.Find`. Every root evaluates the same Find, so exactly one of them still acts per frame. If no root is active, Find returns null and nothing runs, which is correct.

List.Sort is not stable, and reversing it also flips the order of ties. Roots with equal z can therefore swap from frame to frame, and that changes which one counts as "first active". I am switching to LINQ's OrderByDescending on `transform.position.z`, which is stable, and adding the System.Linq using. This probably assumes the comparer behind Sort was z-based. I still need to check the CompareTo implementation to confirm that. Building a new list each frame costs a small allocation, which I accept.

Tests should cover three things. Deactivating the head root must still leave input dispatched by another active root. Sorting must place higher z first. Equal-z roots must keep their order.